Opening an IFC model in the project's Dateien tab does not show the model in the app. The file should open in a viewer page that the app serves itself, and that page should load the model (its .wexbim file) from the app, so users can inspect building models on the device.

From the Dateien tab, a test can reach Tragwerk.ifc under Statik by choosing the third row, then the first. What the app does with that file today needs checking. Other file types probably go out to an external VIEW intent; an earlier test in this class pins that down for a text file. For IFC, the goal is a FileTreeContainerView titled "Tragwerk.ifc" holding a WebView, wvIfc. That WebView shows a viewer page the app serves, and the page fetches the converted model, Tragwerk.ifc.wexbim, from the same local server. Serving it from the app, and not pointing the WebView straight at the project server, probably keeps the page and the model on one origin.

The new test should show that the page really loaded the model, not just that a page opened. So the WebView should report "IFC-Modell geladen: N Bytes". The test compares N with the real size of the wexbim file in the server's data folder, which shows the whole file came through. The host-side WebView rendering probably has to run the page's script for that report to appear, and that still needs a look.